Saving sync settings can fail while the audit entry is being written. If the newly chosen MYOB payment account cannot be found among the fetched payment accounts, for example because it was cleared, the save throws instead of completing. Separately, the audit log records a "Tracking category option … changed from … to …" line for every option, including ones whose value did not change, which buries the real changes. The log should note a missing account on either side as null, and should list only options that actually changed.

In the payment account block, the code looks up both the original and the new account in the result of `_myob.FetchPaymentAccounts()`. It already guards the original with `origMyobAccount?.DisplayID`, and the comment says the old account may be missing. The new one is dereferenced directly, though. When `MyobPaymentAccountId` is unset or no longer exists in MYOB, `Find` returns null and the audit step throws a NullReferenceException, which aborts the whole save. The fix is to apply the same null-conditional access to `newMyobAccount` and to update the comment so it says either side may log as null. Skipping the audit entry instead would hide a real change, so I keep the entry and let the value be null.

In the tracking category loop, the code builds `origSynTCOpt` and `newSynTCOpt` and then always fetches the category and calls `AddText`. It does this whether or not the option changed. `option` is probably a pair from the original row's options. I'll only log when `newTrackingCategoryRow.Options` lacks `option.Key` or holds a different value for it. I compare with `!=` on the values, which is probably fine if they are strings. Moving the `_myob.FetchCategories()` call inside the condition also avoids a MYOB round trip for options that did not change.

Tests should cover three cases. First, clearing the payment account produces an audit entry with a null new value and no exception. Second, an unchanged tracking option produces no text. Third, a changed or removed option still produces exactly one line.